The helper that waits frame by frame until a condition holds lives as a static method on LevelTests and takes the Play object as an argument. Other test classes have to reach into LevelTests for it. Waiting should be something any Play session can do for itself, with the same 20-second cap and assertion.

At present, LevelTests.Until(Play, Func<bool>) loops up to 1200 times. Each pass calls a_Play.Do("wait 0.0167"), and the loop stops early once the condition is true. Afterwards it asserts the condition. Other test classes call it as LevelTests.Until(play, ...), so they depend on LevelTests for a helper that has nothing to do with levels. It only drives the Play instance. The natural home is Play itself, next to Do and Find. I'll make it an instance method, Until(Func<bool>), that calls Do directly. I'll use fully qualified System.Func and Xunit.Assert there, since I'm not sure that file imports those namespaces.

The behaviour must stay the same: the same 1200-iteration bound, the same frame step, and the same final assertion. The old static method goes away, so every call site has to switch to play.Until(...). That includes those in LevelTests and the ones in the other test files that reach into LevelTests. The existing tests already exercise this path, so it's enough that they still pass after the move.